Several device config forms decode the custom colour report (04 64 followed by three colour bytes) and load saved presets. The code is hard to follow. In this form the colour bytes land in variables named ccc1, ccc2 and ccc3. In the preset loader one pair of variables, kv_data and datas, is reused for the HID data, RGB mode, debounce list and custom colour in turn. The colour code should say plainly that the device sends G, R, B, and each preset field should have its own clearly named variable. The displayed colour and the loaded settings must stay exactly as they are now.

The colour handler takes `data[2]`, `data[3]` and `data[4]` into `ccc1`, `ccc2` and `ccc3`, then calls `Color.FromArgb(ccc2, ccc1, ccc3)`. The comment next to it says the device sends G, R, B, so `04 64 10 20 30` shows red 0x20, green 0x10 and blue 0x30. The code is correct, but a reader can only check it by matching the positional names against the comment. Naming the bytes `g`, `r` and `b` in arrival order lets the call read `FromArgb(r, g, b)`. That is the same argument order as before, so the swatch and `colorDialog1.Color` do not change. The other config forms decode the same report with names like `r` holding `data[2]`, or `usercolorB` holding `data[2]`. They still land on `FromArgb(data[3], data[2], data[4])`, so I'll give them the same g, r, b naming to keep the forms consistent.

The preset loader reads `HidData`, `RgbData`, `yclist` and `customColor` from the selected row of `dv_config`, and every value passes through `kv_data`. `datas` holds both the newline-split HID lines and the comma-split colour parts. I'll give each field its own local: `hidData`, `rgbData`, `yclist` and `customColor`. `lines` covers both newline-split lists, and `parts` is scoped to the colour branch. I'm keeping `lines` for the debounce list rather than adding another array, because it has the same meaning there, one record per line. Reusing it is harmless, since the HID loop has already finished by then.

Behaviour has to be preserved exactly. The HID loop still clears `sendData_list`, prepends the length byte and calls `handleConfig` for each line, in stored order. An empty `RgbData` still selects index 0. `yclist` is still parsed only when it is non-empty, and `yc_list` is cleared only in that case. An empty `customColor` still leaves the swatch alone. The new local names `yclist` and `customColor` must not clash with or shadow any field or control of the same name in the form class. I still need to check that, and also that `r`, `g` and `b` are not already declared in an enclosing scope in the loader.

I'm deliberately not changing the checks themselves. `.Equals("")` on `rgbData` versus `!= ""` on the others is inconsistent, but normalising it isn't needed here. The `Convert.ToInt32` calls still throw on malformed lines, and handling that is a separate concern from naming.

A test should pin down that a `04 64 10 20 30` report gives a swatch of R=0x20, G=0x10, B=0x30, and that `colorDialog1.Color` matches it. For loading, one preset with all four fields filled and one with `RgbData`, `yclist` and `customColor` empty should give the same `sendData_list`, `cbo_RGB.SelectedIndex`, `yc_list` and swatch colour as before the renaming.